Saving a document to a file fails silently: any exception during the save is caught and discarded, so callers believe it succeeded. Writing the document to a text writer also produces an XML declaration that names UTF-16 whatever the writer's actual encoding is. Both should be fixed.

The file-based Save wraps base.Save(filename) in a try whose catch (Exception) block is empty, so every failure is swallowed. My plan is to rethrow with a bare throw inside that catch so the original exception and stack trace reach the caller. Deleting the try entirely would work just as well. I'm keeping the structure mainly because it is a small edit. The comment needs updating to match. Callers that relied on silent failure will now see exceptions, so the call sites probably need a look.

In the writer-based Save, InitDeclaration() returns a declaration, and OuterXml is written out with whatever encoding name that declaration carries, which ends up UTF-16. I'll set decl.Encoding to writer.Encoding.WebName before writing, guarded by a null check in case there is no declaration. Tests should check that saving to an unwritable path throws, and that saving through a UTF-8 writer emits encoding="utf-8".